Several small helpers in the DaoBase compression code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods to return their expressions directly, keeping their behaviour exactly as it is, so the code is easier to read.

Three places follow the same pattern. IsNoComp computes whether the debug string from RunDebug.GetDebugString() contains "TEXT_NOCOMP" and stores that in a temporary first. The extension property picks TextExt or ZipExt into a local before returning it. The WorkFolder factory builds a new WorkFolder from workPath into a local. None of these locals is reused, logged or checked, so inlining them cannot change what is returned or when anything is evaluated. The same clean-up applies to the exception construction and rethrow spots elsewhere in DaoBase. I keep workPath as its own variable because the path concatenation spans two lines and reads better with a name.

One point needs care. If GetDebugString could return null, the call throws a NullReferenceException before and after the change in the same way, so the edge case stays as it is. No callers need to change. Existing tests for the no-compression flag, for extension selection and for work folder paths should pass unchanged.